In the tutorial puzzle, input still gets through after the level is cleared. A drag or tap while the cleared block slides out can start another move, and the level record can change or the hint code can fail. Once the puzzle is clear, input should do nothing, and the saved best move count and crown should stay as they were.

The input handler in TutorialPuzzleCtrl returns early when there is no view camera, when the curtain is up, or when Scene.IsBlocked is set. It doesn't check isClear, so during the exit slide a further drag reaches the move logic and can change the recorded result. Adding an isClear check next to the other early returns is the smallest fix. Blocking the scene for the slide would also work, but it would get tangled with the block and unblock ownership that other code already has to handle.

There is a second path to fix. The hint routine raycasts into the grid and keeps the old hintBlock when nothing is hit. After a finished step, MoveFinish has probably cleared that field, so the old code would then dereference null. It should return when hintBlock is null and show no hint, and the comment should say so.

A test should replay the first three solution steps, drag the last block, tap during the slide, run for a short time, and then assert that bestmove is 4 and the crown is still set. That test needs Host.Drag to be public.